The chart control's source carries several explicit casts that do nothing. A Rectangle is cast to RectangleF, a Point to PointF, and Graphics or Region objects to IDisposable before Dispose is called. These appear in the chart bounds calculation, the label measuring code, the pie-slice path building, the hit test and the legend drawing. They clutter the code, draw analyzer warnings about redundant casts, and suggest a conversion matters when it doesn't. The code should read cleanly with these casts gone and behave exactly the same.

Each cast I'm looking at is already done implicitly by the compiler. System.Drawing defines implicit conversions from Rectangle to RectangleF and from Point to PointF, so assigning Panel.ClientRectangle to a RectangleF, passing Legend.GetColumnRectangle to DrawString, and passing ChartCentre to gPath.AddLine all compile without the cast. I'm assuming ChartCentre is a Point here, because the old code cast it to PointF. If it is already a PointF, the cast was a no-op anyway. Graphics and Region both expose a public Dispose, so casting Gg and Rg to IDisposable in the finally blocks only adds noise. The null checks stay, since the variables may be unassigned if something earlier in the try throws.

I'm not rewriting these finally blocks as using statements, even though that would read better. Doing so moves where the objects are declared and risks changing scope or ordering, which goes beyond a cast cleanup. For DrawString and AddLine, overload resolution is the one thing to check. Without the cast, a Rectangle argument could in principle bind to a different overload than the RectangleF one. DrawString has no Rectangle overload. GraphicsPath.AddLine has (Point, Point) and (PointF, PointF) overloads, but with XLast already a PointF only the PointF overload applies. So the same overloads are chosen and the float geometry is unchanged.

Nothing else in the project needs to change. Verification is simply that the project builds with no new warnings and that the chart still renders the same. A quick check would compare the ChartBounds result, a pie-slice hit test at a known point, and the legend column text positions before and after the change, to confirm they match exactly.